The optimization explorer code has confusing names. The helper that checks whether an optimization with a given name already exists is spelled as if it meant "exit" rather than "exist". Several locals are also misleading, such as a variable called naState that holds an edit mode, or "best" and "bestCopy" used for optimizations. This is a naming cleanup only, so a reader can follow the drop and replace flows without guessing, and behavior must stay exactly the same.

In this file, the drop-allowed property reads the document edit mode into a variable called naState. It allows dropping only when that mode is Edit, the simulation is stopped and Edgtr.Inst.Niedu is set. The drop/import path calls IsOptExit(strOptName) to find a node with the same name. According to its comment, that check also records the matching node's ID so the replace branch can delete it. The name "Exit" misstates what the method does. I'll rename it to IsOptExist and rename naState to editMode.

The same misspelled private helper exists in a sibling explorer class, along with "best"/"bestCopy"/"bcCopyed" locals. I'll rename those together so both classes read consistently, and drop the redundant DataAccessPort casts where DocumentPort already exposes the members. Since IsOptExit is private, renaming it only affects call sites within each class. I still need to search the project for any reflection or string references, which probably don't exist. Nothing about comparison semantics changes: matching stays case-sensitive ordinal and the first match wins. Existing tests around replace-on-duplicate-name and drop gating should keep passing unchanged. The thing to pin down is that the replace prompt still fires for an exact-name duplicate and does not fire for a case-differing name.